In the charging workflow, three full-screen LCD messages are still written by passing the default language's culture name alongside the text: "waiting for car ready" (in PrepareForCharging and in HandleCarReadyLossDuringStartCharging), "socket error, try again" (after the modbus signal to the car fails) and "plug in cable" (in HandleCableLossDuringStartCharging). These paths should write the display the same way as the text-only full-screen writes, so the messages appear consistently and no longer depend on a separately supplied culture. The text shown and the surrounding charging behaviour must stay as they are.

Right now each of these spots calls LcdHelper.WriteFullScreen with two arguments: _defaultLanguage.CultureName and then the message string from _defaultLanguage (FullLcd_WaitingForCarReady, FullLcd_SocketErrorTryAgain, FullLcd_PlugInCable). The culture passed always belongs to the same language object that supplies the text, so it adds no information the text does not already carry. Because no other file is changing, LcdHelper probably already accepts the message alone. I still need to look at how the culture argument is used inside LcdHelper before I drop it here.

I am keeping the exact same message strings and only moving to the text-only form of WriteFullScreen. Everything around each call stays put. In PrepareForCharging that means TurnOnHalfScreenDisplay, setting IsWaitingForCarReady to true and the debug log. In the modbus failure branch it means the status change to NotCharging, MonitoringHelper.StoreEvent, clearing UserSession and the early return. In the cable-loss handler it means the contactor turning off with unlock, SetMaximumAllowedCurrent set to 0 and the end-of-charging message. I do not want to change the language source to something per-session in the same step. These messages come from _defaultLanguage today and should keep doing so.

One thing to watch is whether the culture argument did anything beyond choosing text. It might select a character table or font for non-ASCII letters, in which case the text-only path has to do the same from its own state. If LcdHelper resolves culture from a current or default setting, that setting probably matches _defaultLanguage. That is worth confirming, since a mismatch would show up as garbled characters on accented languages. I should also search the rest of the file and project for remaining two-argument calls, so the culture-taking form can later be retired cleanly rather than lingering with a few stragglers.

A test should pin down that each of the three paths writes exactly the expected default-language string to the full screen and then turns on the half-screen display. It should also check that the state effects are unchanged: IsWaitingForCarReady is true after the car-ready waits, and UserSession is null after the socket error and the cable loss. A display check with a language containing non-ASCII characters would catch any rendering regression.